The collision sound handler is hard to read: its locals have meaningless names, one is declared early with a default value it never uses, and the speed threshold is written as a negated comparison. It should read clearly while sounding exactly the same.

Today OnCollisionEnter2D takes the magnitude of the relative velocity into num. It declares num2 up front with a default value and only assigns it inside the branch. It then tests !(num <= 0.1f) before playing sound 4 through SFX.Play, with volume num / 6 * 0.5f and pitch Mathf.Min(1.8f, 0.8f + num / 2). The logic is fine, but the names hide that these values are a speed and a pitch, and the double negative makes the threshold awkward to check against the comment above it. I want to rename them to speed and pitch, declare pitch where it is computed, and write the test as speed > 0.1f. The same cleanup of negated comparisons and throwaway locals is being done in the button and SFX scripts, so the style stays consistent across them.

The two forms of the test differ only when the magnitude is NaN, and that should not happen for a relative velocity. A test should pin down three things. A speed of exactly 0.1 stays silent and anything above it plays. Pitch reaches its 1.8 cap at speed 2 and stays there beyond. Volume remains speed / 6 * 0.5.